The PreLoad downloader keeps its byte counter in a field called `n`. That field does several jobs. It holds the size of a partial file already on disk, it goes into the HTTP Range header when a download resumes, it is handed over to `offset` when the file stream opens, and it is compared with `contentLength` and updated on every read in `Update`. With a one-letter name, none of these uses explain themselves, and it is easy to mix it up with `read` or `offset`. Please rename it to something that says what it counts, without changing any behaviour.

`n` is an int field on PreLoad, next to `contentLength`, `read` and `offset`. In the verification loops it is set to `sizeToVerify` or `thisFileSize` when a file on disk turns out not to match the expected size, and the loop breaks there. In the download setup it is set to the existing file's length and written into the `Range: bytes=...-` header, or it is zeroed together with `offset` when no file exists. After the FileStream opens, a positive `n` makes the stream seek to the end, copies `n` into `offset`, and resets `n` to 0. From then on `Update` treats it as the count of bytes received in this session. It compares it with `contentLength`, adds `read` to it, and shows `n+offset` against the asset size in the progress bar and the partial-text label.

So the value has two meanings at different moments: first "bytes already on disk", then "bytes received from the current response". That second meaning is what gets compared with `contentLength` and what most reads of it touch. I'm going with `bytesReceived`. I thought about splitting it into two fields, one for the resume point and one for the received count, because the code's handoff into `offset` hints at that split. But it would change the control flow and the reset order. That is more than a readability task should risk. A single rename keeps every assignment, comparison and reset exactly where it is.

There are a few edge cases to watch. The check that `n>0` right after opening the stream has to keep its strict comparison, so an empty existing file still counts as a fresh start. The `Update` guard has to stay strict less-than against `contentLength`. The Range header must keep inserting the same value, now under the new name, so the string concatenation produces identical text. The `n=0` in the no-file branch and the one after the handoff to `offset` both have to be renamed, or a stale field would silently shadow the logic. That can't actually compile, since `n` will no longer exist, so the compiler will catch any occurrence I miss.

What has to change: the field declaration and every use in the verification blocks, the request builder, the stream setup, and `Update`. The field is probably private to this MonoBehaviour, but I should search the project for other references to `PreLoad.n` in case it is accessed elsewhere. No other code file should need to change otherwise.

For testing, behaviour must not change. A fresh download should request with no Range header and fill the progress bar from 0 to the asset size. A resumed download should send a Range header starting at the existing file length, append to the file, and show progress starting from that length. Checking the sent request string and the final file size in both scenarios would pin this down.